TeamLogic still reaches into the AoI object manager, the team data manager and the item pool through accessor methods and a short pool namespace that the managers no longer expose in that form. Other logic classes have moved to property-style accessors and the fully qualified Engine.Pool namespace. TeamLogic needs to follow suit so it compiles and behaves as before.

TeamLogic gets the visible objects with AoIObjectManager.Instance().GetAllObject() and the member list with TeamDataManager.Instance().GetAllTeamMember(). It takes pooled TeamMemberItemData from Pool.SimplePool. The related files now read AoIObjects and TeamMemberList in place of the old fields, and use Engine.Pool.SimplePool. So the managers probably expose properties now and the pool lives under Engine.Pool. If TeamLogic keeps the old calls, it probably no longer builds. I'll switch the three spots to AoIObjects, TeamMemberList and the fully qualified Engine.Pool.SimplePool. A using directive could replace the full name, but spelling it out matches how the web activity logic does it and avoids a clash with any other Pool name.

Behaviour should not change. The costar loop still walks the same dictionary. The member widget is still cleared and rebuilt in list order. Pooled items still come back with whatever fields they held. I still need to check whether GetAllObject or GetAllTeamMember returned a copy rather than the live collection, because iterating a live collection while something mutates it would throw. A test should check that the rebuilt member widget matches TeamMemberList in count and order.